The script-driven scene harness crashes on a malformed command. Typing "tap" or "wait" with a number it can't read, such as "tap a 3" or "wait soon", throws a parse exception instead of being treated like any other command that can't be done now. A script should be able to report a bad line and keep going.

Separately, the "open:" list that Print shows is derived from where the popups happen to sit in the layer list. It should list exactly the popups that are open, however the layers are arranged, and popups should still take presses ahead of the board, game and home screens.

Command handles "tap ROW COL" by calling int.Parse on both words, and "wait SECONDS" by calling float.Parse with the invariant culture. Each branch is entered on the word count alone, so a non-numeric argument throws out of Command. The method's contract is to return false when a command can't be done. I want failed parses to fall through to the layer lookup like any unknown word, which probably ends in false. So I'll parse with TryParse inside the branch conditions: int.TryParse for row and col, and float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for the seconds, so "0.5" still reads the same on any machine locale. The parsed values then go straight to Player.Click and Program.RunSeconds. The click position keeps the same formula from _itemSizeX, _itemSizeY and _center.

Print has a second problem. Today the method that creates a popup appends it directly to _layers, and Print recovers the popups with _layers.Take(_layers.Count - 3). That silently depends on exactly three non-popup layers being added after every popup. It would break the moment another layer is added, or if a popup were ever created after the board, game and home layers, because such a popup would land below home in press order.

Rather than tune the count, I'll keep popups in their own _popups list. The popup factory adds to that list, and construction copies the list into _layers with AddRange before the board, game and home. That keeps the "topmost first" ordering explicit. Print then reads open popups straight from _popups using activeSelf, which is what it meant before. I considered tagging layers or filtering by PopupController, but a dedicated list is simpler and makes the intent obvious. One thing still needs a look: AddRange copies whatever is in _popups at that moment, so any popup created afterwards would not take presses. I should check that the video panels and all other popups are built before that point.

Tests should check that "tap x 2", "tap 1", and "wait abc" return false without throwing, and that "wait 0.5" and a valid tap still work. They should also confirm that opening a popup shows it under "open:" on the home line and routes presses to it ahead of the home screen.